The PIN entry form tracks failed login attempts in a private counter, so other code and tests cannot read or reset it. Expose the count publicly under a clear name, and keep the existing three-failure lockout working exactly as it does now.

Today PinEntryForm2 holds the failure count in a private Byte field, vl_loginAttempts. It goes up by one each time the PIN query returns no rows. When ButtonConfirm_Click sees ValidateLogin fail with the count equal to 3, it shows a timed error box for 8000 ms and calls End. Nothing outside the form can see that counter, and the vl_ prefix does not say what it holds. Callers elsewhere in the project are being given the members they rely on, and probably something needs to inspect or reset this count as well.

I'll make it a public field named AttemptCount and keep it a Byte. Both the increment and the equality check move to the new name, so the lockout logic and its threshold stay the same. A property would be an option, but plain public fields match how the neighbouring classes expose state. It still needs a look whether any other code refers to the old name. A test should check that a failed lookup raises AttemptCount by one. It should not drive the form to the third failure, because End would terminate the test process.